Target markers decide enemy versus ally with a character kind enum nested inside CharacterControl. Other battle code, such as the damage controller's overkill total, uses its own nested kind enum for the same question. The two can drift apart. The marker code should use the single character kind enum shared across the battle code, so every place agrees on who counts as an enemy.

Today the marker manager compares target.KIND against CharacterControl.Kind.ENEMY and CharacterControl.Kind.PLAYER in three places. It decides whether to turn the actor and draw enemy base circles. It decides whether to show the gauge circle marker, and SetAttributeAdvantageArrow bails out early for allies. All three rely on enum ordering: at or above ENEMY is an enemy, at or below PLAYER is an ally. The damage controller does the same with CharacterUtility.Kind.kENEMY_NORMAL, and DataSystem now sets param.kind_ to CharacterKind.kBoss for boss slots. So KIND probably becomes the shared CharacterKind, and the nested enums stop matching.

I'm switching to CharacterKind.kEnemy and CharacterKind.kPlayer and keeping the same >= and <= shape. I'm not swapping in explicit equality checks, because kBoss must still count as an enemy, and the ordering comparison covers it for free. That only holds if kBoss sorts after kEnemy and nothing ally-like sits between kPlayer and kEnemy, so I still need to check the enum's declared order. I'll update the comments to name the new enum. A test should check that a boss gets the circle marker and the arrow, and that a player gets neither.